A cloned strategy does not behave like the original when its rules change. Adding, removing or editing rules on the copy fails to trigger the same reactions (validation and change notifications) that the original strategy gets. Copies should respond to rule changes exactly as freshly created strategies do, so that duplicated strategies stay consistent and correctly validated.

The constructor creates the Rules collection and subscribes RulesOnCollectionChanged to it. Its comment already says the subscription applies only to that initial collection, and that assigning a new Rules collection, as Clone does, skips the handler. Clone uses an object initializer that sets Rules to a new ObservableCollection built from the cloned rules. That replaces the collection the constructor hooked, so the clone's rules are never observed. Whatever RulesOnCollectionChanged maintains (probably per-rule subscriptions or re-validation) never runs for the copy.

I could make the Rules setter rewire the handler, but that touches every assignment path and needs careful unhooking. The smaller fix keeps the constructor's collection and fills it after construction, adding each rule.Clone() to clone.Rules in a loop. Each Add raises CollectionChanged, so the handler sees every cloned rule just as it would for a new strategy. The initializer order stays the same otherwise. I only trim the comment so it no longer cites Clone as the exception. A test should clone a strategy with rules and check that the copy's Rules has the same count, holds new instances, and that later changes to the copy's rules trigger the handler's effects.